In the Fifteen puzzle, a tile sometimes can't be slid into the empty slot even though it sits right beside it. This happens after tiles have been selected and unselected, or after a slide. The game then gets stuck and can't be finished. Any orthogonally adjacent tile should always move, and diagonal tiles should still be refused.

f_Chrck compares the empty slot (m_empty) with the tapped tile (m_temp), both fields, since it takes no parameters. It accepts the tile only when the gap on both axes is under m_radius and exactly one coordinate matches exactly, using == and !=. The trouble is that selecting a tile shifts it by -0.1 and unselecting adds 0.1 back. In floats, x - 0.1 + 0.1 need not equal x. After that, a tile that is truly in the same column or row fails the equality test and is rejected as if it were diagonal. I'll switch each of the four comparisons to Mathf.Approximately, keeping the same structure. I won't snap positions back to the grid after unselect; that touches more code and other scenes. The diagonal case still fails because neither axis is approximately equal. A same-position case still fails because both are equal.

The Fifteen test should slide part3 back into the slot whose x drifted, and assert that it lands on slots[2]. It should also check that no win is logged until the arrangement is actually solved, and that a win is logged after it is.